Two tests in the controller test class repeat the same boilerplate. Each hooks the lock service's OnControllerNotWorks callback, waits up to five seconds for a given controller to be reported, and unhooks the callback in a finally block. The copies differ only in the controller id and in how the controller is made to stop answering. This duplication makes the tests harder to read and easy to let drift apart. I want the shared wait-for-report behaviour written once, with the tests' behaviour unchanged.

Today the test that ends with "the status listener runs again" and ListenedControllerThatStopsAnsweringIsReportedNotWorking each fetch ILockService from the fixture. Each creates a TaskCompletionSource and sets OnControllerNotWorks to complete it when the id matches. Each then triggers the silence: the first calls fixture.WriteDevices() with no arguments, the second rewrites the devices leaving only slave 1. Both assert that reported.Task wins a Task.WhenAny against Task.Delay(5000), and both reset the callback to null in finally. Only the id and the triggering action vary.

I'll pull this into a private async helper that takes the controller Guid and an Action that stops the controller answering. It takes an Action rather than something like a port plus device list, because the two callers silence the controller differently, and a delegate covers both without bending either. The trigger has to run inside the try, after the callback is set, so a report that arrives at once is not missed. The callback must still be cleared in finally so one test's handler can't leak into others sharing the fixture. The lockService local in the second test becomes unused and goes away. The 5000 ms timeout and the Assert.Same check stay as they are. No new test is needed: the point is that both existing tests keep asserting the same thing.